Saving a store bill with other costs and payable allocations leaves the data wrong. Cost lines can get a zero or wrong bill id and can be written twice. The allocated unit price overwrites every transfer line with whatever the last line computed. Debt-remaining updates land on the account line whose Id equals a contact id, and the remaining balance drops by the whole bill total. Deleted fee lines are not removed properly, and quantity edits to fee lines never save. Costs, debts and fees should match what the user entered.

The save path has several independent faults, and each one corrupts a different table. I plan to fix them together because they are all in this save method. First is the cost-product projection. Every received row becomes an Acc_OtherCost_Products with ID taken from the first matching storeBillDetailsInputOutput line, through the s.Acc_StoreBill navigation. If no detail line matches ReceiptCode and ProductId, FirstOrDefault yields 0, so the row gets ID 0. Nothing checks whether the same product already exists for this bill with TypeInput 1, so saving again creates a duplicate. I will filter first: keep only rows that match a detail line and have no existing Acc_OtherCost_Productss entry for storeBill.Id, TypeInput 1 and that ProductID. The ID then comes straight from storeBill.Id, the bill being saved, and no longer depends on the navigation property being loaded. The existence check runs against context inside an in-memory Where, so it is one query per row. That is acceptable for bill-sized lists.

Second is the per-line price. The comment already says the cost is divided by the line quantity, and then storeBillDetailsInputOutput.ForEach sets that price on every transfer line. As a result every line ends up with the price from the last pass. The intent is clearly a per-line price, so I assign it to p only. Division by a Quantity of 0 still throws. That is outside this fix and should be kept in mind.

Third is the payable allocation. The anonymous projection of account bill details has no Id, so the updates filter on m.Id == a.ContactId and hit whatever row happens to share that number. I add Id to the projection and change all the Update predicates to a.Id. There are five: the two branches in the first loop, the two in the ordered loop, and the one in the final loop. In the first loop's Remain >= amount branch, Remain is reduced by c.PayableBill.AccountBill.TotalAmount, the whole bill total. That empties the balance after the first line. The other loops subtract the line amount, so I make this one subtract amount as well, to keep them consistent. The last loop can still take Remain below zero, as its comment says. I am not changing that here.

Fourth is fee details. DeleteOnSubmit gets a fresh Acc_StoreBillFeeDetail carrying only an Id. That object is not attached to the context, so the delete probably does not go through as intended. I will fetch the stored entity with First on the same Id. First throws if the row has already vanished. Since delete is built from the stored fees, that should not happen in practice, but a concurrent delete would now surface as an exception and not pass silently.

Fifth, the fee update object omits quantity, so a change that only touches quantity passes the JSON comparison and then writes nothing new. I add it using the entity's property, spelled Quanlity. The name is odd, but it is what the entity exposes, and I need to check that mapping still.

Tests should pin these behaviours. Saving twice must not duplicate cost products, and a row with no matching detail must not be inserted with ID 0. Two transfer lines with different quantities must keep different prices. A payable remain spread over several account lines must update those lines by their own Ids and reduce by each line amount. A deleted fee must actually disappear, and a quantity-only fee edit must persist.